Photometry files with non-ASCII characters, such as Latin-1 accented letters in lamp names, lose those characters when loaded. The stored byte copy shows '?' instead. The stored bytes should match the file on disk exactly, so that saved or exported photometry is not silently corrupted.

Right now ReadPhotometryFileAsByteArray reads the file as text with File.ReadAllText and then re-encodes it with ASCIIEncoding. Any character above 0x7F comes out as '?' in _binaryFileData, and the comment in the constructor says as much. Decoding the file also carries no promise of round-tripping the original bytes, so line endings and other bytes are not guaranteed to survive either. A different encoding, such as Latin-1, would only push the problem to other code pages. The goal is a faithful byte copy, so File.ReadAllBytes is the direct fix. I keep the existing argument and existence checks. The text copy from ReadPhotometryFileAsStringArray stays as it is.

The Structure file reader uses the same ASCII round-trip and needs the same fix. A test should write bytes such as 0x4C 0xE9 0x0D 0x0A 0x31 to a temp file and check that Photometry.FileContent returns exactly those bytes.